When a user is on the Bluetooth connect method and goes from there to the permission page, then comes Back, a tag presented afterwards is ignored. It should still switch the connection to NFC, just as it does on first entry. Without that, users get stuck after visiting settings.

Today OnNavigatedFrom disables the current child and removes the TagReceived subscription whenever NfcConnectViewModel exists. The comment there assumes that re-entry as New subscribes again. The Back branch of OnNavigatedTo only re-enables the current child and restarts the Bluetooth scan, so after a Back navigation nothing listens for tags. I'll re-subscribe NfcConnectionService_TagReceived in the Back branch whenever the current child isn't NfcConnectViewModel and NfcConnectViewModel is non-null. That is the same condition under which a tag should switch methods. I'll also update both comments to match.

While I'm here, the Action parameter is parsed after the child is enabled. I'll move the parse, along with the ConnectDeviceArguments assignment, ahead of InitializeConnectionMethodAsync so the child receives it at assignment. A bad Action then throws before anything is enabled.

The test goes from Read with Bluetooth off, taps the page's Setting link, then Done, then presents a tag. It checks that the tag result appears after the nfc step.